Marking unprocessed appointments in bulk fails or does nothing, because the temporary table of IDs is gone by the time the insert and update statements run. The bulk update should work in one database session, so large sets of appointments are reliably marked in the database.

Right now the bulk path calls ExecuteSqlCommandAsync once to create TempAppointmentIds, again for each slice-of-1000 insert, then probably for the update and the DROP. Each call goes through Database on the DbContext. When the context does not hold an open connection, EF opens the connection for the command and closes it afterwards. A temporary table belongs to the session. After the CREATE returns, the connection goes back to the pool. The next command can land on a different session where the table does not exist, or on the same pooled session after a reset. The comment about dropping so a later CREATE succeeds already assumes one shared session, and that assumption does not hold today.

My fix is to open dbContext.Database.Connection myself before the CREATE and close it after the DROP. EF leaves an already-open connection alone, so every statement runs on the same session. I could wrap the whole thing in a transaction to pin the connection, but that changes commit behaviour, and all I need is session affinity. If something throws midway, the explicit Close is skipped. The connection then probably stays open until the context is disposed, so I still need to check that the context sits in a using block. A test should push more than 1000 unprocessed IDs through this path and assert that each row's status changes in the database, not only in memory.